After a Trial of Blob has ended, reinstalling with the Free option replaces the existing ended Trial activation record with a new Free one. The ended Trial record should be kept for both Free and Trial installs, since an ended trial simply works as Free.

Right now the SKU handling treats the two types separately. `SKUTYPE_FREE` always calls `CreateFreeActivationRecord`, which discards whatever record exists. `SKUTYPE_TRIAL` keeps an existing Trial record and only creates a new one when there is no record or the record isn't a Trial. So a Free install wipes out an ended Trial record, and the ended Trial state is lost. I'll merge the two branches so they share the same keep-existing-Trial condition. Only when no Trial record exists does it create a Free or a Trial record, depending on `skuType`. The existing comment gets extended to say an ended trial works as Free. Other SKU types still go to the else branch.

The existing test installs only the Trial after expiring the record. I'll loop it over "Free" and "Trial", deleting the product file before each run. Each pass checks that the installer exits and installs 1.0.0. The final assertion still checks that the record's expiry date is before today.